The local variables in `TimeBlend.Evaluate` have opaque names. One reads like a typo ("end0end") and the other is an unexplained "start0". Anyone reading or changing the blending logic has to work out what each value means: the start value of the current section, and the value that section blends toward. Please give these locals names that say what they hold, so the section-blending code is easier to follow and safer to change. Behaviour and output must stay exactly the same.

`Evaluate` walks `_sections` to find the section `t` falls in. It records the next section's `startRatio` and `endValue` along the way. Then it works out where the current section begins. For the first section that is `start.value`. Otherwise it is the section's own `endValue` if that is above `-Mathf.Epsilon`, or 1. The target value falls back to `GetEndValue(section.unit, end)` when it is not positive. The two locals carrying these values are called `start0` and `end0end`. Nothing in the code explains the "0" suffix, and "end0end" looks like a slip. A reader has to trace the loop to learn that they are the section's start and end values.

I rename them to `sectionStart` and `sectionEnd`, because they describe the span the curve interpolates across. The fix is purely a rename. I keep every condition exactly as it is: the `<= 0` fallback, the `-Mathf.Epsilon` comparison, the `Mathf.Floor` step and the `#,0` formatting. The MicroSecond branch builds `MicroSecondBlend` and lerps from `start.value` rather than from the section start. I leave which value it uses untouched, since this rename should not change behaviour.

Both names are locals inside `Evaluate`, so nothing outside the method needs updating. A quick search for the old names elsewhere in the project is still worth doing. A test should pin current outputs for a few inputs:
- a `t` inside the first section, inside a later section, and at the last section;
- a section whose next `endValue` is non-positive, so the fallback is used;
- the MicroSecond unit.

It should check that the numeric value, the formatted string and the unit are identical after the rename.